The loop that gathers the entry assembly's referenced assemblies uses unclear names (thisAsems, thatAssem). These are easy to confuse with thisAssembly and make the code hard to read. Rename them so it is obvious which value is a reference name and which is a loaded assembly, with no change in behaviour.

Right now the method takes Assembly.GetEntryAssembly(), adds it to rval, and then walks GetReferencedAssemblies(). For each AssemblyName it calls Assembly.Load. It keeps the loaded assembly only if the directory of its Location matches the entry assembly's directory, which is the "product's own folder, not the framework's" rule the comment describes. The loop variable thisAsems and the local thatAssem sit right next to thisAssembly. The near-identical "this" prefix reads as if all three were the same kind of thing, when one is an AssemblyName and one is a loaded Assembly.

I'm renaming them to referencedName and referencedAssembly and nothing else. The Load call stays the same, and so do the directory comparison, the rval.Add, and the ReflectionTypeLoadException catch. Both names are local to the loop, so no callers are affected. There is nothing new for a test to check. The existing behaviour is that only same-folder references get collected, and any coverage of that should still pass as it is.